When an exception's stack trace has several frames with line information, the error handler fails while reading the line number and throws a new exception, so the original error message is lost. The handler should report the line number of the first frame that has one.

In both catch blocks the handler first checks that the stack trace ends with ":line" and digits. It then takes everything after the first ":line " and passes that to Convert.ToInt32. That works only when there is a single frame. With more than one frame, the substring after the first ":line " also holds a newline and the following "at ..." frames. Convert.ToInt32 then throws a FormatException inside the catch block. As a result, gcErrormessage is never built and the real error is hidden by a parsing failure.

My fix is to keep the IndexOf-based starting point and parse only the leading run of digits, using an anchored regex on that substring. That way the result is the first frame's line number, which is the frame that threw. I'm not switching to the last frame, even though the end-anchored check hints at it, because the existing code already aims at the first occurrence. The same code appears in two places, so both need the same fix. If the first ":line " were somehow not followed by digits, the match would be empty and the conversion would still throw. That seems unlikely, but it is probably worth noting.

A test should raise an exception whose stack trace has at least two frames with line numbers. It should check that liLinenumber is the first frame's number and that no secondary exception escapes. A second test should confirm the single-frame case still parses correctly.